Copying a batch job with the copy constructor does not give an independent copy. The watermark and export settings stay shared with the source, so changing or clearing the copy also changes the original. The copy also loses the context-menu icon path. Copies should be fully independent and carry every field over.

Right now `BatchJob(BatchJob job)` clones the lists and metadata. It assigns `watermark` and `export` by reference, though, and its doc comment even says so. A caller that copies a job and then calls `Clear()` on the copy, or edits its watermark or export settings, changes the source job as well. The constructor also copies `filename` and `instantActionIconName` but skips `contextMenuIconPath`, so a copy comes back without its icon. I will give `WatermarkInfo` and `ExportInfo` a `Clone()` each that does a `MemberwiseClone`, call those in the constructor, copy the icon path, and rewrite the doc comment. A shallow member clone is enough if these classes hold only value-type and string fields. That needs a quick check, because any mutable reference field would still be shared.

A test should set the watermark, export and icon values on a job, copy it, and clear the copy. It should then assert that the original keeps `DoWatermark` and `GlobalFileAppend`, and that the copy still has `ContextMenuIconPath`.